When the patient search matches nobody and the grid is empty, clicking «Удалить пациента» still deletes a patient folder, namely whichever one was last selected. The button should delete only the patient currently shown as selected, and do nothing when no patient is listed.

Today ButtonDeletePatient_Click builds its path from this.sDirDBPath + this.sPatientDir. sPatientDir is whatever was stored the last time a row was selected. After a filter empties the grid, that field still names the earlier patient, so the delete goes to that patient's directory. I'll read the patient from dataGridView1.CurrentRow at click time instead. If it is null, I return. Otherwise I refresh sPatientDir through Set_sPatientDir before anything else runs. Clearing sPatientDir whenever the grid refills would also work, but it leaves the result depending on event order.

In the refill code, CurrentRow is clamped below at 0 but never above. When the list shrinks, it can point past the last row. I'll clamp it to RowCount - 1 first, and the existing lower clamp covers an empty grid. The test filters to "пуст", asserts the grid is empty, calls the handler, and checks that both patient directories still exist.